In the user info panel's gift display, the array of per-gift counts split from the gift info string is held in a variable named just `g`, in both the current-user branch and the fallback branch. That name tells a reader nothing. Give it a descriptive name so the code reads clearly, and keep the panel's behaviour and displayed text exactly as they are.

Both branches of this refresh method call TextUtil.splitStr on a giftInfo string with a second argument of 1. One branch uses _userInfo and the other uses temMainInfo. Each stores the result in `g`. A loop then fills txt1 through txt6 with the gift name from GiftMgr's giftInfos, then "x", then either "0" when the array is empty or the matching element. The variable holds the counts for each gift, so I'm renaming it to giftCounts in both places. It is local to each block, so the rename can't collide with anything else. The same kind of cleanup is happening in the Bezier helper, where dis, x and y get names that say what they hold.

This is a pure rename. I'm not changing the Length == 0 fallback. I'm also not touching the unguarded i - 1 indexing, which would fail if the split returns between one and five entries. That deserves its own look, separate from this. Behaviour must stay identical. A check only needs to confirm that the six labels show the same text as before, for an empty gift string and for a full one.